In the main menu, each tab should show only its own page: crew on the CREW tab, the garage's play button on GARAGE, the shop on SHOP, and nothing extra on LAB or RANKING. Today the pages are not bound to their tabs, so a hidden page's buttons can still be seen or pressed.

At the moment the shop gets a CanvasGroup, and UISceneMenuController subscribes ShowShop to delegateChangeTabIndex. ShowShop sets the alpha to 0 or 1, toggles interactable, and re-runs InitState whenever the SHOP tab is chosen. This is a special case for one page and leaves the other pages loose. I will put the pages into the tabs' HorizontalScrollSnap in tab order instead (lab, crew, lobby, ranking, shop), so the scroll view shows one page at a time on its own. Lab and ranking have no content, so they get empty placeholder objects to keep the indices aligned. With that done, the CanvasGroup and the ShowShop subscription can go.

Without ShowShop, the shop no longer calls InitState each time it is shown. The fuel test in ShopTests therefore has to reboot from its save after unlimited fuel is granted, and only then check that "Fuel Refill" is gone. The new test taps every tab's btnClicker and checks that btnOpen, btnPlay and "Fuel Refill" each appear only on their own tab. It then checks that btnPlay cannot be pressed once the shop is showing.